The periodic contract-processing job picks the wrong contracts. Besides opened contracts, it processes overdue-on-debt, overdue-on-percents and restructured ones, yet it skips extended contracts. It should handle opened, extended and extended-opened contracts, so that extended agreements are no longer left out.

Today the filter on ContractItemsFactory.ContractCurrentState is an OR group. It accepts DogovorState.Opened, OverdueOnDebt, OverdueOnPercents and Restructed, and is then combined with a second filter. That filter skips contracts already stamped with today's date, so a rerun on the same day does not repeat work. The problem is the set of states. Overdue and restructured contracts should not be picked up here, and extended contracts, both Extended and ExtendedOpened, are missing. I will keep the Or() group and Opened and replace the other three conditions with Extended and ExtendedOpened. That changes only the selection and keeps the date-stamp filter and the rest of the flow as they are.

I still need to check whether anything downstream in this job assumes overdue or restructured states, for example branches keyed on state. Those branches would become dead code, or should move to another job. A test should pin down that Opened, Extended and ExtendedOpened contracts are selected and that the overdue and restructured states are excluded. It should also check that a contract stamped today is still skipped.